The data record classes and the game controller carry needless ceremony that makes them harder to read. The static constructors build a throwaway match-all predicate variable before loading records, the epoch-based date properties cast values to double that the call accepts as they are, and the controller declares empty SpinRecord locals with an odd "null as" form. Tidy these so the code reads plainly, with loading, dates and spin handling behaving exactly as before.

In SpinRecord's static constructor, a local Predicate<SpinRecord> that always returns true is declared only to be handed once to PelviVio.Data.Data.GetObjects<SpinRecord>. PrizeInfoRecord and InteractionRecord follow the same pattern. A lambda passed inline converts to the same delegate type, so I drop the local. Before that, I need to confirm GetObjects has one overload taking a predicate; if a Func<T,bool> overload also existed, the bare lambda would be ambiguous. The date code in SpinRecord casts createddate, spin_time and redeem_time to double before calling TimeSpan.FromMilliseconds. createddate is filled from AsLong(), so these fields are probably long, and long converts to double implicitly, so the result is the same. One thing still needs a look: on a runtime where TimeSpan.FromMilliseconds also has integer overloads, removing the cast would pick a different overload. I need to check the target framework has only the double version.

In the controller, locals written as "var x = null as SpinRecord" become plain typed declarations set to null. That is the same type and value, just clearer. Nothing else should need to change. A test should pin down that the static caches still hold every record keyed by its id. It should also check that SpinTime, RedeemTime, CreatedDate and the createdAt string match known epoch-millisecond inputs exactly.